The payee details window can't be opened today: its entry points just throw NotImplementedException. Users need to create and edit payees, including from the transaction and receipt entry windows. The window's default-category list should also allow a "no category" choice.

The payee form is being built out for real, and its default-category combo box needs a data source that offers a "none" entry as well as the real categories. The table adapter classes here are thin subclasses of FinTableAdapter, each passing a SELECT over a database view to the base constructor. For example, qryCategoriesTableAdapter reads qryCategories ordered by CatName. There is no adapter yet for a categories list that includes a none row.

I'll add a matching adapter over a qryCategoriesInclNone view, ordered by CatName, so the designer can bind it just like the others. I'm not reusing qryCategoriesTableAdapter because that would mean injecting the none row in form code. The dataset also needs a qryCategoriesInclNoneDataTable, and the view has to exist in the database; both still need checking. A test should confirm Fill returns the real categories plus the none row, ordered by CatName.